The mapping browser crashes in two situations. The first is when a tree view's selection handler runs while no node is focused. The second is when the "unenroll output" action runs on a selection that includes a device or class row instead of a point row. Both should do nothing harmful. The focus handler should simply return, and unenroll should skip the non-point rows while still processing the point rows in the selection.

Right now the focus handler reads BrowserView.FocusedNode and immediately dereferences SelectedNode.Tag. The comment above it even says FocusedNode "must not be null", but nothing enforces that, so an empty focus throws. Non-point rows are already handled there: their Tag fails the `as MemberDataClass` cast and the handler returns. The same pattern appears in a sibling handler in another file, and I'll fix both the same way, by adding a null check on SelectedNode ahead of the Tag check and rewording the comments. In UnenrollOutput, each selected node's Tag is cast to MemberDataClass and then AppliedParameter.Device is read straight away. The summary admits that a device or class row makes this throw.

For the unenroll loop, I prefer `continue` over aborting the whole loop. A mixed selection should still unenroll its point rows, and the skipped rows never get their WriteRandom built. The per-node writes stay as documented: member 5 = 62 (U16), member 12 = 0 (U8), member 6 = 1 (U8). Tests should cover three cases: the handler with a null FocusedNode, a selection mixing device and point rows (only the point rows get writes), and a selection made up only of non-point rows (no writes and no exception).